The receive station status view labels the unassigned product, item and quantity figures as "picked" counts. These numbers are really what is still left to handle, so the naming misleads anyone reading or binding to them. The counts should be presented and named as remaining amounts.

In ReceiveStationStatusViewModel, the refresh logic copies picking.Products, Items and Qty into the totals. It then fills PickedProductCount, PickedItemCount and PickedQty from picking.UnAssignProducts, UnAssignItems and UnAssignQty. Unassigned means not yet handled, so calling these "picked" states the opposite of their meaning. The values are correct; only the names are wrong. I will rename the three observable fields to _remainingProductCount, _remainingItemCount and _remainingQty, so the generated properties become RemainingProductCount, RemainingItemCount and RemainingQty, and keep the same sources. I considered the alternative of keeping the "picked" names and computing totals minus unassigned. That would change the numbers users see, which is a behavioural change and not the point here.

Because the ObservableProperty generator produces the public property names, any view bindings to PickedProductCount, PickedItemCount or PickedQty will silently stop updating. Those bindings, and any code-behind or tests that use them, probably need updating and still need a look. A test should check that after a refresh the Remaining* properties equal the UnAssign* values of the picking data.